The update wizard now runs the updaters (XML configuration, PRL, firmware) from worker threads. Their status text and progress bar updates still write to WinForms controls directly, from the wrong thread. That can throw cross-thread exceptions or corrupt the UI. Status and progress should update reliably whatever thread calls the updaters.

In CheckUpdate and ApplyUpdate, the XML updater sets status.Text directly, for example "Downloading XML configurations..." and "Applying downloaded update...". The PRL and firmware updaters do the same with status.Text and progress.Value. The wizard's pages call these methods from worker threads, so these writes touch controls off their owning thread, which WinForms does not allow. I'll add one protected static helper, OnControlThread, on the base class. It checks InvokeRequired and either calls Invoke or runs the change directly. Each subclass then wraps its control writes in it. Sprinkling Invoke at every call site would be noisier.

I use a synchronous Invoke so ordering with the following download or file work is preserved. It also means side effects inside the delegate, such as p++ or the Log.Write call, run before the next line. Application.DoEvents after the download is probably pointless on a worker thread, but I'm leaving it. A test should run CheckUpdate from a background thread and confirm no cross-thread exception is raised and the label text is set.